The daily bonus test can leave behind a claim for the current day, because a Platform can outlive the test and keep that claim. Later tests that expect the daily bonus to be available today then fail. The test should leave no claim for today, so that tests do not depend on run order.

Right now DailyBonusIsClaimedOnceADay runs against whatever clock is already set when BootWith(100, 0) is called. It then moves AndroidActivity.Clock to 1_800_000_000L + 86400 and claims the next day's 150-diamond bonus there. Both claims land on days that another test might treat as the present. If a Platform instance survives past this test, which is probably possible given how boot is shared, the recorded claim carries over and hides today's bonus from the next test.

I would rather shift the whole scenario into the past than try to reset the Platform. I set the clock to two days before 1_800_000_000L before booting, and I make the "next day" one day before it. That keeps the one-day gap the test depends on, so the first claim and the 150-diamond second claim should behave as before. The assertions should stay unchanged and still pin down the once-a-day rule and the amounts. I still need to check whether anything else reads Clock without resetting it.